Plugin handling is fragile in two ways. When the plugin folder is scanned, one file that isn't a valid plugin aborts the whole scan, so every plugin after it is missing from the available list. When a threaded or synchronous plugin is loaded, it never appears in the loaded list. If registering its thread fails, the load still looks successful and the instance count still goes up. Wanted: bad plugin files are reported and skipped, the loaded list reflects what is actually running, and a failed registration makes the load report failure.

Today the populate loop calls addAvailable for each file name with no protection. Any exception from indexing one file, such as a bad definition, escapes the loop and the remaining files are never indexed. The load path has a similar problem in its Sharp and Synchronous branches. Each builds a trdDynamic and hands it to App.Threads.Add. It ignores the result and bumps Instances on the header. Nothing is ever put into m_Loaded, so the Loaded property stays empty. The thread collection's Add catches its own errors and returns -1, so a failure there is invisible to this code.

For the scan, I wrap each addAvailable call in a try/catch. The catch writes the file name and message to the console and moves on. The app indexer in the other file gets the same treatment, so both behave alike. I prefer this over validating every field up front, because the parser can fail in several ways, for example Convert.ToInt32 on MAXINSTANCES. Catching at the per-file boundary covers all of them and keeps one bad file from poisoning the rest.

For loading, I check whether App.Threads.Add returns a negative value and return false from the load. That way Instances is only incremented, and the plugin only recorded as loaded, when registration actually succeeded. Since the thread collection now starts a thread only after it is fully added and linked, a failed Add should also leave no running thread behind. On success I add the sKey paired with the object to m_Loaded.

The object built here is a trdDynamic, so I retype m_Loaded and the Loaded property to hold trdDynamic rather than IPluginThread. That needs a cast from lConstruct. Callers of Loaded probably depend on the old element type and still need a look, and so does the unload/decrement path that the constructor comment refers to. The Passive branch is left as it is.

Tests should pin down three things. First, a folder holding one malformed file and one good plugin file ends with the good one available and no exception. Second, loading a Sharp or Synchronous plugin adds exactly one Loaded entry under its key and raises Instances by one. Third, when Add is made to fail, the load returns false and neither Instances nor Loaded changes.